The code that resolves the newt and vendor (spex) bodies marks "not resolved yet" by casting -1 to BodyIndex. That cast is scattered through the body fix-up checks and the arena tests. It is easy to mistype, it hides what the value means, and it is the only thing that stops an unresolved body from being treated as the newt or vendor. I want the unresolved state written by its meaning wherever it is stored or compared, in the mod and in the tests. Behaviour must stay exactly as it is.

Today BodyFixes starts newtBodyIndex and spexBodyIndex at (BodyIndex)(-1) until the body catalog is ready. Every guard repeats that raw cast before comparing indices: IsNewtOrSpex, ApplyVoidFieldsStats, the Awake hook that sets base values, OnBodyStart, which disables the special, and the server-side death handler for the vendor. The reason is written in the doc comment on the fields. An unresolved body also carries -1, so without the check it would equal an unresolved newt or spex index and be treated as one. The logic is right, but the sentinel is spelled as a magic number in about half a dozen places.

The cleaner fix is to use the named BodyIndex.None wherever the code means "unresolved". BodyIndex.None probably has the underlying value -1, which is what the code relies on now. Before I swap it in, I still need to confirm that value. If None is -1, every comparison keeps exactly its current result and nothing changes at runtime. I considered a private static readonly field in BodyFixes, but the enum already names this state, and a local alias would give readers two names for one thing.

The change is mechanical but has to be complete. Both field initializers and every equality and inequality check against the sentinel move to BodyIndex.None. That includes the compound conditions in OnBodyStart and the death handler, where the None check comes before the comparison with newt or spex. The doc comment on the fields also refers to -1, so it has to say BodyIndex.None instead. I'm not changing the ordering of any condition, and I'm leaving the redundant-looking None check in the death handler alone. Its job is to rule out the case where spexBodyIndex itself is still unresolved.

The arena test in ArenaAndLogbookTests loops over "other" indices that must not be treated as the newt. One of those is the raw -1 cast, so it should use BodyIndex.None too, next to the arbitrary (BodyIndex)7. That test should still show that a newt prefab whose bodyIndex is BodyIndex.None gets no Void Fields stat changes and keeps its special. Other files may also use the raw cast, so I'll search the project for (BodyIndex)(-1) and replace any remaining uses.